The performance report's sound calls use cue names that do not match the report's audio cue set. A normal cell reveal should play its own reveal sound, a passing final grade should play the grade sound, and failures should keep the failure sound.

In the reveal coroutine, a cell whose ValueOverride is exactly "FAILURE" (ordinal comparison) plays PerformanceReportCue.Failure, and any other cell plays PerformanceReportCue.Each. When the final grade is set, an "F" (case-insensitive) plays Failure, and any other grade plays PerformanceReportCue.Emphasis. The cue enum declared next to the audio policy lists only Settle, Grade and Failure. It is being moved out of that file, along with PerformanceReportClip, and probably reshaped. Each and Emphasis do not fit that set, so the call sites need renaming to match.

I will point the ordinary cell reveal at a dedicated Reveal cue and the passing grade at the existing Grade cue. The failure branches and their string comparisons stay as they are. The relocated enum must declare Reveal, and the audio policy must map Reveal to a clip and volume. Any other uses of Each or Emphasis still need a look. A test should check which cue plays for "FAILURE" and other cells, and for "F", "f" and other grades.